When a game download is cancelled or fails, the downloaded archive stays in the system temp folder. A cancel during unpacking is also reported as an unpacking error rather than as a cancellation. Unpacking also trusts each entry's name, so an entry whose path leads out of the game folder is written outside it. The archive should always be removed from temp, whether the run succeeds, is cancelled or fails. A cancel should surface as a cancel. An entry that would land outside the target folder should stop unpacking with a clear error, and the launcher's self-update should get the same check.

In `DownloadService`, the archive is downloaded into `Path.GetTempPath()` under `downloadInfo.FileName`, then unpacked, and only then deleted with `File.Delete`. Any exception before that point skips the delete, and that includes the cancellation raised through `_cancellationTokenSource.Token`. The leftover file then accumulates in temp. I'll put the download and the extraction in a try and move the delete into a finally. `File.Delete` on a path that was never created doesn't throw, so an early failure is fine. Inside `ExtractGameArchiveWithProgress`, the catch-all wraps every exception as "Ошибка распаковки", so an `OperationCanceledException` loses its type and probably never reaches the caller's cancel handling. An exception filter that lets cancellation pass through keeps the wrapping for real errors.

For entry paths, both branches use `Path.Combine(extractPath, entry.FullName)`. A name containing `..` segments, or an absolute path, resolves outside `extractPath`. A simple "contains .." test would be fragile, so I'll resolve the full path and compare it with the fully resolved folder. The root gets exactly one trailing separator, so a sibling such as "Game2" does not pass a prefix check against "Game". The comparison is ordinal. Because both sides come from `Path.GetFullPath` on the same base, case differences shouldn't appear. A failing entry throws an `IOException` with the entry name, and the extractor's catch then wraps it as an unpacking error, which fits. I'll make the helper `internal static` so that `LauncherUpdateService`'s extraction loop can call the same check. That service probably also needs its temp file name reduced with `Path.GetFileName` and the same finally cleanup.

The tests should cancel mid-download and then assert three things: the completed event fires with false, the last status is "Загрузка отменена", and no file named `info.FileName` remains in temp. A unit test on the helper could also pin that a `..` entry throws and that a nested normal entry maps inside the folder.